On the high-gain cameras, setting TrigGainHigh does not update the gain mode that Exposure scales by. Until the property is read back, Exposure keeps using the old mode. After setting the gain, the next exposure write and read should follow the new mode with no extra read.

Today the TrigGainHigh getter on the camera classes writes to the cached highgainmode flag. The setter only forwards to base.TrigGainHigh. Exposure scales by a factor of ten in high gain, and the current test shows it capping at 81910 in that mode. Because Exposure reads the cached flag, switching gain off and then setting Exposure still scales by ten until someone happens to read TrigGainHigh. The doc comment even tells callers to read the property back, which is an easy step to miss. The fix is to have the setter record the new value in highgainmode as well. Re-reading the camera register inside Exposure would also work, but it adds a serial round trip to every exposure access. The setter already knows the value, so caching it there is simpler. The getter still refreshes the flag from the device. The doc comments on both classes need to say that setting the property also refreshes the flag.

I am folding in some related fixes. On the Owl320, GET_TRIG reads with a second byte that differs from SET_TRIG, so I am making it match, which probably matters for getting the gain state back correctly. The frame-rate setters accept any rate down to 0.01, but the count for a 100 s period does not fit in four bytes, and the low-32-bit write wraps it. I will clamp the count to 0xFFFFFFFF. The temperature retry loop returns NaN based on the retry count alone, which can reject a reading that converged on its last try, so the condition should test the convergence itself. I am renaming the test to HighGainScalesExposureByTen. It should turn high gain off after the high-gain checks, set 100000, and expect 100000 back unscaled. A frame-level test should pin the Owl320 GET_TRIG bytes.